The open code editors in the host should follow the host's look. Switching to a different registered host theme, or turning the host's dark mode on or off, should restyle editors that are already open, with no need to reopen them. The host theme always has the fixed id "host", so a host cannot register a second theme next to it. The host also has no way to tell the active theme that its appearance changed. We want both, plus a test that shows open editors follow.

HostTheme picks its colours through Pick, which chooses the light or dark value by IsDark. Its constructor hard-codes the id "host" and the title "Host", so every instance is the same theme. Nothing on it lets the host say that dark mode flipped. A cached or already-applied style then stays stale until the theme is swapped. I expect the base Theme already exposes OnThemeChanged, and that editors listening to the active theme restyle when it fires. That still needs a check.

I am keeping this small. The constructor gets optional id and title parameters that default to "host" and "Host", so existing callers are unaffected. A public AppearanceChanged method forwards to OnThemeChanged, so the host calls one thing when its dark mode changes. I considered having the host reassign ActiveTheme to force a restyle. That would churn theme identity and would not tell listeners anything about the current theme. Polling the environment would be worse.

The test opens an editor and reads the background colours of the "Code Editor" window's children. The light tray colour 0xf0f0f0 should be present and the dark 0x2d2d2d absent. With RHINO_DARK_MODE set, assigning a new HostTheme with the id "host-other" must make it the active theme and turn the tray dark. After the variable is cleared, AppearanceChanged alone must bring the light colours back. A finally block clears the variable and restores a default HostTheme, so other tests don't inherit dark mode or the other theme.